Building the in-game UI repeats the same steps for every button: create a named child with an Image and a Button, then attach its click handler. This appears in the HUD's explosive menu, the did-not-claim-bonus reminder, the pause menu and its leave warning, and in the chat panel's send button. The repetition is noisy and makes it easy for one button to drift from the others. I want every generated button built the same way from one shared place, with the resulting hierarchy, names and click behaviour left exactly as they are today.

Right now each button is built by hand. The code calls EditorValues.Child with the parent, a name, typeof(Image) and typeof(Button), fetches the Button component, and adds the click handler to onClick. The pause menu does this six times: PauseButton, ContinueButton, SettingsButton, ExitButton, then LeaveButton and StayButton on the warning popup. The bonus reminder does it three times and the chat panel once. The explosive menu already goes through a private ItemButton helper, but that helper only lives in this class and also reparents the item's count text, so it doesn't fit the other call sites.

The cause is simply that there is no shared "make a button and wire it" step, so every screen rewrites it. I'll add a single helper on EditorValues that takes the parent, the name and the UnityAction, creates the child with Image and Button in that order, adds the listener and returns the Button. Returning it matters for the explosive menu, which still needs the button's transform to reparent the count text. Every other caller can ignore the return value.

An obvious alternative is to make ItemButton public and use it everywhere. I'd rather not. Its count parameter belongs to the item buttons only, and making it optional would just move a special case into a general helper. The better approach is to delete ItemButton and write the three item buttons as a loop over (count text, weapon name) pairs. The button name becomes weapon + "Button", which gives FragGrenadeButton, RemoteC4Button and PulsePistolButton, the same names as now. The handler calls hud.NonLauncherWeaponButtonClicked(weapon) with the same strings as before. The loop also shows that the three rows differ only in their data.

There are a few edge cases. The loop's lambda captures the foreach variable, and since C# 5 each iteration gets its own variable, so each button calls the right weapon. I'll check that the language version in use supports tuple deconstruction in a foreach. The count text must still be reparented with worldPositionStays set to false so its layout doesn't shift. Handlers that are lambdas stay lambdas: the pause button opening the menu and the stay button hiding the warning popup. Method groups such as pause.OnContinueButtonClicked convert to UnityAction the same way they do today. The component order of Image then Button should be preserved in the helper, because Button probably picks up the Image as its target graphic when it is added.

Other call sites need to move too. The chat panel's SendButton in the other setup file follows the same pattern and should use the helper, so that no hand-rolled copy remains. I'll also search the rest of the project for EditorValues.Child calls that pass typeof(Button), because more may still need converting. The medkit button is different: it already exists on the HUD and is only renamed and wired, so it stays as it is.

A test should build the HUD, pause menu, reminder and chat panel. It should then check that each expected child exists by name with both an Image and a Button, and that invoking onClick calls the intended handler. For the explosive menu, it should also check that each count Text is now a child of its matching button. One more check worth having: pressing StayButton hides the warning popup and pressing PauseButton shows the pause menu.